The inventory report's "Windows 11" line calls the shared eligibility check in ValteFen.Core.Diagnostics. That check now names its inputs differently, so the report no longer builds. The report should build again and keep giving the same verdict as the diagnostic.

Today the report reads the primary disk size, then calls Windows11.Evaluate with named arguments: cpu, installedMemoryBytes, primaryDiskBytes, firmwareMode and tpmVersion. It feeds in the processor name, total memory (0 when unknown), the disk size, w.Firmware and w.TpmVersion. The evaluator's parameters are probably renamed to processor, memoryBytes, systemDiskBytes and firmware. The old names therefore no longer resolve, and the report stops compiling. The values stay the same; only the labels attached to them change.

I could switch to positional arguments and avoid the names entirely. I keep named arguments on purpose, because memory and disk are both byte counts and could be swapped silently. Other callers of Evaluate, probably the new snapshot collector, still need a look for the same names. A test should check that the report still adds a "Windows 11" item carrying assessment.Label. It should also use machines where only memory, or only the disk, falls short, so the verdict blames the right one.